In CandidateRanking.RankOf, the local that holds the comparer is called "invariant", but it actually holds the current culture's CompareInfo. A comment is needed just to warn readers that the name is wrong, and it invites someone to "fix" the behaviour to the invariant culture. The name should say what the variable really holds, so the code reads correctly. Ranking behaviour must not change.

RankOf takes CultureInfo.CurrentCulture.CompareInfo and stores it in a local named invariant. It uses that local three times. The first is a whole-string Compare of words.Trim() against typed. The second is a Compare of the first word's span against all of typed. The third is an IsPrefix from each word start to the end of the candidate. All three pass Loosely. The comment above the local admits the name is misleading. That is the real problem: a reader skimming the Compare calls would assume culture-invariant matching. Someone might even "correct" the source to CultureInfo.InvariantCulture and break matching for the user's language.

I will rename the local to compareInfo, which is neutral and accurate. The comment shrinks to say it is the current culture's comparer, and the apology goes away. I am not switching to the invariant culture, because the intended behaviour is that matching follows the user's language. This is a pure rename of a local, so nothing outside the method depends on it, and the three call sites only need the new name. No test behaviour should change. Existing ranking tests, probably run under a fixed culture, should still pass as they are.